Several reader queries in the configuration tool misbehave. The serial number (CRQSN) and CRQBR requests never reach the device and always report failure. The response that fills `mNumber` comes back with stray NUL characters and misplaced bytes instead of clean text. The serial-number decoding has the same problem, so the check that reports two spaces as "DEFAULT" cannot match. Both queries should be sent, and each reply should decode to exactly the characters the reader returned, so users see correct values.

The two response decoders pick every second byte (starting at offset 7) or every fourth byte (starting at offset 8) out of `RspBuf`. They write each one to `Response[i]`, using the source loop index as the destination. The destination arrays are sized `RspBuf.Length - 4` and `RspBuf.Length - 8`, so nothing overflows. The real data is scattered, though: the leading slots and every gap stay zero. The ASCII string built from it is full of NULs. In the serial-number path, the comparison against the two-space `DefaultSN` and the space stripping then work on the wrong bytes.

I'll write each byte to the next free slot, `(i - 4) / 2` and `(i - 6) / 4`, and size the arrays to the iteration count. I checked the bounds: the loop `i = 4; i < Length - 6; i += 2` runs `(Length - 9) / 2` times for lengths 11, 12 and 13. The loop `i = 6; i < Length - 10; i += 4` runs `(Length - 13) / 4` times for lengths 17, 20 and 21. For very short buffers these sizes go negative, and the array allocation would throw. I still need to confirm that the earlier branch rejects such lengths.

The other bug is the guard `Cmd.Length < 7` after `Common.getByteArray("CRQSN")` and `"CRQBR"`. Those strings are five characters long. If `getByteArray` maps one byte per character, as it probably does, the guard always fires and the command is never sent. Lowering it to 5 fixes that. Similar guards elsewhere in the project are worth a look. A test should feed known response buffers and assert the exact decoded strings, including the DEFAULT case.